The question list screen no longer fits the updated host interface that child screens implement, or the updated PowerPoint add-in registration helper, so it won't build alongside the polling manager, results manager and reports viewer, which already conform. Bring it in line: it should expose the help link information, use the new event signatures, and answer the host's "showing again" and help requests through the interface. Also, pressing Help on this screen opens the reporting help topic when it should open the content topic. All PowerPoint-related behaviour should stay as it is.

Today frmQuestionListView declares ShowAltForm and ShowSubForm with a plain Form argument, and a parameterless StatusChange. ShowingAgain and DisplayHelp are ordinary public subs that are not tied to CYVIRO.iTTPhoenixChild. The interface now carries HasHelpLink, HelpLink and HelpLinkText. ShowAltForm and ShowSubForm now pass an iTTPhoenixChild. StatusChange now carries an eTTStateType and a text. ShowingAgain and DisplayHelp are interface members. Until this class matches, the Implements clauses fail. The other child screens already use the same declarations, so I'll copy their shape exactly.

For the help properties I'll use read-only auto-properties, the same as the other screens. Nothing on this screen sets them, so the host will see HasHelpLink as False and HelpLink and HelpLinkText as Nothing. I expect the host to check HasHelpLink before using the other two, but that still needs a look. Once ShowingAgain and DisplayHelp implement the interface, the host can reach them through the interface reference. Any place that also calls them directly on this form should be checked, so a refresh doesn't run twice. I still need to search for RaiseEvent ShowAltForm, ShowSubForm or StatusChange in this class. Any that exist must pass an iTTPhoenixChild, or a state type plus text, and not a bare Form.

DisplayHelp currently passes eHelpType.Reporting. That is a copy-paste slip, since this screen manages content. I'll change it to eHelpType.Content. I should confirm that this member exists in TTUserControls.frmHelp, because the reports viewer's enum member is spelled Reports now, which suggests the enum was reworked.

The VallaNor.RegisterAddIn helper has changed too. IsPPTInstalled now takes a string argument, and it and RegisterTP are called on the type, not on an instance, which is how the polling manager already does it. This file currently creates a throwaway RegisterAddIn in Load, in the launch routine, in PopulatePPTFileOverview and in the selection handler. I'll drop those instances and call the type directly. Keeping the instances would at best produce warnings about reaching shared members through an instance, and adds nothing. I'll pass an empty string to IsPPTInstalled, as the polling manager does. What the parameter selects is unclear, so I should check that empty means "any installed PowerPoint" and not something narrower. Otherwise the menus would quietly go hidden.

The PowerPoint conditions themselves must keep their logic. In Load, mnuNewPPT is hidden when IsPPTInstalled is False or the pipe server is disabled. PopulatePPTFileOverview enables btnEditContent only when PowerPoint is installed and the pipe server is enabled. The selection handler uses the same test for mnuEdit and btnEditContent. The launch guard stays as it is: it ignores launches within 5 seconds of the last success, bails out if tab content is open, and only then registers the add-in. Changing only how the helper is called keeps all of that.

A test should check that DisplayHelp requests the Content topic. It should also check that HasHelpLink reports False on a fresh form. Then it should cover the PowerPoint visibility matrix: mnuNewPPT visible only when PowerPoint is installed and the pipe server is enabled, hidden in the other three combinations. For a selected PPT file, mnuEdit and btnEditContent should both be enabled under that same condition. Finally, a build of the host against the interface confirms that all child screens conform.